The printer status window silently swallows every error from the protocol queries, so a failed refresh just leaves stale text with no explanation. It also closes the printer port on refresh and on Close even when the caller had opened it, which breaks the caller's later work. And its "who opened the port" record is shared by all open windows. The window should report failures, close only ports it opened itself, and track that per window.

Today btnFreshPrinterStatus_Click wraps the queries in a try whose catch is empty, so any exception vanishes and the text box keeps whatever was appended before the failure. Its finally closes the port whenever printer is non-null and IsPortOpen, whether or not this form opened it. btnClose_Click calls printer.ClosePort() unconditionally. thisOpened already exists, but it is static, so one window's record of opening the port is overwritten by another's. I'll make thisOpened an instance field, show ex.Message in the catch, and gate both closes on thisOpened. That matches the open-then-close-only-if-opened-here pattern used elsewhere in this change set. I could instead re-check IsPortOpen at entry the way those other places use a local flag, but this form already records ownership in thisOpened, so using that flag keeps one source of truth. I still need to check where thisOpened is set, probably in SetPrinter or the refresh path, so that it truly means "this form opened it".

One edge case stays: btnClose_Click dereferences printer only when thisOpened is set, yet the doc comment says it throws when SetPrinter was never called. A test should pin three things. With a port the caller opened, refresh and Close leave it open. With a port this form opened, refresh closes it. A second window must not inherit the first window's ownership flag.